Two measure entry points in MainViewModel each carry their own copy of two pieces of logic. One is the cancellable monitor-handoff acquisition with its failure and cancellation unwinding. The other is the block that derives capture and playback sample rates and channel counts from the opened devices. Each pair of copies has to stay identical, which makes drift likely. Consolidate them so each behaviour is defined once and both flows keep working exactly as before.

In this measure flow, after marking the tracker as Preparing, the code calls BeginMeasureHandoffCancellation. It then awaits AcquireMonitorHandoffForMeasureAsync with the _measureHandoffCts token. A non-Success outcome goes to FailMeasureHandoff with that result, and an OperationCanceledException goes to FailMeasureHandoff with Cancelled; both return early. The sweep-pass flow repeats this block almost verbatim. The same goes for the format derivation. Capture rate comes from CaptureWaveFormat when it is above zero, else from parsing SelectedSampleRate. Playback rate falls back to the capture rate. Channel counts default to 2 and are clamped to at least 1. Both flows carry that block too, with slightly different comments.

I'll move the handoff into a Task<bool> helper next to FailMeasureHandoff. It returns false after doing the same FailMeasureHandoff call, so callers only need "if not acquired, return". I keep ConfigureAwait(true) so continuations stay on the UI context. The format block becomes a void helper whose doc comment keeps the rule about fallbacks and never dividing by zero. I'm not folding in RefreshAsioChannelMapUi or the pre-flight check, because the two flows differ around those calls. Ordering must stay the same: formats are read after the devices open and before RefreshAsioChannelMapUi. This is a pure refactor, so tests should pin that a refused or cancelled handoff still aborts both flows. They should also check that a missing wave format still yields the UI rate and 2 channels.